When the interop bridge is set up without a logger in its options, writing out the connector details fails with a null reference instead of continuing. The logger should be optional here: the connector name and version banner should print when a logger is present and be skipped quietly when it isn't.

Right now LogConnectorDetails calls options.Logger.Information three times: a row of asterisks, the connector name and version, then asterisks again. Each call passes nameof(LogConnectorDetails) as the second argument. None of them check whether options.Logger is null, so a caller who supplies options without a logger hits a NullReferenceException. It only surfaces when LogConnectorDetails runs, which may probably be during setup, so a missing diagnostic sink ends up breaking the bridge. Logging is a side concern and should not fail the bridge.

I'll switch each call to the null-conditional form, options.Logger?.Information, with the same arguments. That way output is identical when a logger exists and nothing happens when it doesn't. Guarding once with an early return would also work, but the conditional call keeps the method flat. Other uses of options.Logger in this class probably have the same exposure and still need a look. A test should build the bridge with a null logger and confirm LogConnectorDetails runs without throwing. It should also confirm that with a logger present, the three Information messages still appear with the same text.